The AI tuning table loader reads its probability and weight columns as floats from comma-separated strings, and it breaks on machines whose system locale uses a comma as the decimal separator. There, values like "0.35" fail to parse or come out wrong, so enemy AI behaviour (flip-flop, climb-out, missile and targeting weights) depends on the player's regional settings. The table data is authored with a dot as the decimal separator. Parsing should give the same numbers on every machine, whatever the OS culture, so that AI tuning behaves the same for all players.

Right now each row's value is turned into a string, split on commas, and each field (flipFlopProb, climboutProb, nearDisACRTProb, nearDisAeroProb, attackAiWeight, moveAwayFlipFlopProb, groudTargetWeightAdjsut, attackPlayerWeight, gt2MissileProb, gt4MissileProb) is read with a plain float.Parse, found through the header index in keyIdxDic. The one-argument float.Parse uses the current thread culture. On a German or French locale the decimal separator is a comma, so "0.5" either throws a FormatException or, because the dot is read as a group separator, comes out as something like 5. The data is dot-decimal by convention. The split on ',' already means the fields cannot contain comma decimals anyway.

The fix is to pass CultureInfo.InvariantCulture to every one of these parses, and that needs a using for System.Globalization. I could also set CultureInfo.DefaultThreadCurrentCulture at startup. That is a broader, global change, though. It would also alter formatting and display elsewhere, which is outside this loader's scope. A small helper wrapping the parse is another option, but with ten straight calls the explicit argument stays readable and matches the existing column-aligned style. I keep the plain Parse instead of TryParse so that bad data still fails loudly, as it does today.

Edge cases: values written with exponents or a leading sign still parse under the invariant culture with the default float number styles. Whitespace around fields is tolerated as before. A missing header key still throws from the dictionary lookup, which is unchanged. Other loaders in the project probably use culture-sensitive parsing too (int.Parse is mostly safe, but any float or double parsing is not). They still need a look, though here I only touch this file. The misspelled groudTargetWeightAdjsut stays, because the comment says the name must match the header text exactly.

A test should set the thread's CurrentCulture to something like de-DE, load a row containing values such as "0.25" and "1.5", and check that each field comes out as exactly those values. The same test under en-US and the invariant culture should give the same result, which pins down that parsing no longer depends on locale.